Adding a street to a square's confluences does not work cleanly. The operation can report errors, and the list of available streets may not refresh properly afterwards. After a successful add, the form should run without errors. The available list should no longer offer the added street. The assigned list should show the new entry selected and scrolled into view, so users can keep working.

Right now, after a successful insert, the handler removes the street from listaVieDisponibili by hand, breaking out of the foreach so the loop does not fail. It then sets grdVieDisponibili.DataSource to that same List. Because the DataSource does not actually change, the grid probably does not re-read the list. That leaves it and its binding out of step with the items, which can surface as errors during the add. Rather than try to force a refresh of a hand-edited list, I will reload the free streets with CaricaVie(IDPiazza), just as the assigned side is reloaded with CaricaPiazzeImpostate. The data then comes from the same source in both cases, and the manual remove-and-break goes away. The filter is still cleared afterwards, and its TextChanged does nothing when the text is empty.

To select the last assigned row, I will use Rows.Count - 1 instead of Rows.GetLastRow(DataGridViewElementStates.None). I find the behaviour of GetLastRow with the None filter unclear, and the plain count is obvious. The route form uses the same pattern for Riga, so I will change it there too. Both spots assume at least one row after an insert, and that the new street is returned last. The tests should check that the add invocation returns no errors for both forms, and that the inserted IDVia lands in PIAZZE_CONFLUENZE.